The business-logic wrappers that call the food data-layer classes name their local data-access instance `obj`. That name says nothing about what the object is, so these methods are harder to read. The name should describe the object, and behaviour should stay exactly the same.

In this file, each wrapper method (insert, delete and list for food additive usage) follows the same shape. It takes a connection through DBService.GetConnection, creates a FoodAdditiveUsageDL inside a using block, calls one method on it, and then checks alreadyconnected afterwards. The only problem is the local name `obj`. It is generic and hides the fact that this is the data-query object doing the database work. I'll rename it to `dataQuery` in all three methods. That name fits its role and matches what I'm doing in the parallel FoodIngredientFatty wrapper, so the pattern reads the same across these classes.

This is a purely local rename. The using scopes, the connection handling, the return values and the calls (Insert, Delete, GetFoodAdditiveUsageList) all stay the same, so I'm not adding a test for behaviour. The build compiling is the real check. Other wrappers in the project that still use `obj` probably deserve the same rename, and I should look at them so the naming stays consistent.